Only the check-in confirm path checks whether the workspace subscription allows changes, and it does so with its own inline logic. The ticket flow can still issue tickets when it is read-only. Every check-in mutation should obey the same subscription rule and tell the user the same thing.

Today the confirm handler in AppStateViewModel reads SalonCheckin.App.WorkspaceSubscription directly. If AllowsCheckinMutation is false, it sets StatusMessage to ReadOnlyBannerText, or to StatusSummary when the banner is blank, and returns. TicketFlowOverride has no such check. It only bails on a missing app or storage or on _busy, so the rule lives in one caller and is missing from the other. I'd rather not copy the inline block into the ticket flow. I'll route both callers through one shared gate in the Subscription services namespace. The view model calls SubscriptionUiGate.EnsureMutation(), which probably also surfaces the read-only message. The ticket override only checks SubscriptionUiGate.AllowsMutation and silently skips issuing.

I still need to confirm that EnsureMutation shows users the banner text, or the summary, somewhere they will see it. The view model will probably stop setting StatusMessage itself, so I should check where that text is bound. The early return stays ahead of _confirming = true, so a blocked confirm never leaves the flag stuck. Tests should pin two things. With a read-only subscription, confirm returns without proceeding and no ticket is issued. With an active subscription, both paths behave as before.